Adding a stock record for a product stores placeholder data instead of what the caller passed in. The store name is always a fixed demo store's name. The quantity and both purchase prices are always fixed numbers. The product id comes from the wrong field. Inventory rows should reflect the actual product, the current user's store name and the supplied quantity and prices.

Right now AddStock builds its INSERT into pos_product_inventory with several baked-in values. storeName is a literal demo store string. invQuantity, avgPurchasePrice and lastPurchasePrice are the constants 100.0000, 20.50 and 18.75. productId is interpolated from productStock.Id rather than productStock.ProductId. Only storeId, specId and productName come from real data. So every added stock row looks alike, and its productId probably doesn't point at the product at all. I'll pass storeName, productId, the quantity and both prices as parameters alongside the existing @ProductName. Store name is user text, so it belongs in a parameter, not spliced into the SQL. storeId and specId keep their current interpolation, since they're numeric and I'm leaving that alone here. The store name comes from Global.UserInfo.user_info.storeName.

The test sets Global.UserInfo to a store with storeId 7 and name "North" and restores the previous value in a finally block, so other tests aren't affected. It then adds a stock with distinct values: product 3, spec 7001, quantity 5, prices 2.5 and 2. It reads the row back through GetAllStocks and asserts all four fields, plus the storeName column directly. That pins down the Id/ProductId mix-up and each former constant.